The map page's code-behind uses names that mislead readers. The value passed as the map span is called zoomLevel, even though it is a span in degrees computed from the zoom. The resolved location service is called ls. Two position values are copied into second variables for no reason. The track-tapped handler's EventArgs parameter is called item. The read-only settings wrapper's parameters are value, value1 and value2 when they are a key and a value. The names should say what each thing is, with behaviour unchanged and a sibling view kept consistent.

The tuple handler computes 360 / 2^zoom from tuple.Item2. The comment already says this is a span in degrees for latitude and longitude, yet the result is stored in zoomLevel and passed twice to MapSpan. The name suggests the zoom integer rather than the degrees derived from it. I will rename it to span so the MoveToRegion call reads as a span. The formula and the pin assignment stay exactly as they are.

In the location method the resolved ILocationService is named ls. I will rename it to locationService everywhere it appears: Start, IsAvailable, GetPosition, GetPositionWithUpdates, Location and the final Stop after the if block. The awaits currently land in lastKnownPosition and currentKnownPosition, which are immediately copied into pos and currentPosition and never used again. I will await straight into pos and currentPosition. The 0,0 "no fix" checks, the fallback to locationService.Location, and the Stop call that runs whether or not the service is available all keep the same order and conditions. The lighter option would be to rename only ls, but then the dead intermediates would stay as noise around the logic the comment is trying to explain.

The OnTrackTapped parameter item is an EventArgs that the handler does not appear to read, because the track comes from sender. The conventional name is e. Renaming a parameter does not change the event subscription, since the signature type is unchanged. The sibling view declares the same handler with the same misleading name and I will rename it there too. I should still check that neither body refers to item before renaming.

The nested read-only settings wrapper forwards GetStringValue to the wrapped ISettings and makes SaveStringValue a no-op. Its parameters should be key, and key and value, to match what they mean. The sibling view's ReadOnlySettings class has the same shape and gets the same renames. I should probably check whether any caller passes these by named argument, for example value1:. That would break the build, though that usage seems unlikely.

All of this is renaming and removing pure copies, so behaviour should be identical. The useful checks are that the project still compiles for each platform that includes these views, and a quick manual pass: opening a saved track still logs and navigates, the map still centres with the expected span for a given zoom, and a 0,0 fix still falls through to the update and Location fallbacks. If there are tests around span computation or the location fallback, they should pass unchanged.